Alerts on the admin external-interface pages are raised with a mix of severity enums: a bare AlertType, Extensions.MsgType, and Enums.MessageStatus. These do not match what the base master page's JavaScriptAlert expects. The pages should all use the one alert type the master page defines, so they build and each error, warning, success or information alert keeps its intended severity.

In this page, the catch block and the failed-save branch both call JavaScriptAlert on the BaseMaster cast of MasterPage and pass AlertType.Error. The master page now owns the severity enum as the nested type BaseMaster.JavaScriptAlertType. The loose AlertType name probably no longer resolves, or resolves to the wrong type. So I'm qualifying both calls as BaseMaster.JavaScriptAlertType.Error. I'm not adding a using alias for AlertType. That would keep a misleading second name for the same concept. The sibling pages pass Extensions.MsgType and Enums.MessageStatus, and they should converge on the same nested type.

I'm also adding a TableDefinitions alias to CYREVIA.Mercury.DataObjects.TableDefinitions, as the other pages do, to avoid ambiguity once imports shift. One edge case is in another page, which sent its errors with AlertType.Ok. Those calls should become Error so the severity is right, not be mapped straight across. A check should confirm that each page compiles and that error paths show the error style.